There is currently no way to ask the player whether to buy more vigour with ingots. Code that runs low on vigour has nothing to call to show that question, and nothing sends the purchase request. Players need a confirm prompt that buys vigour with ingots when accepted and does nothing when cancelled.

The role controller registers network handlers, such as the pk mode and title messages, and has request helpers like RequestOtherInfo. It has no entry point for buying vigour. The other callers need one method that takes a RoleMode.BuyVigourFrom value saying where the prompt was opened, so I am adding OpenBuyVigourTips. It reuses ConfirmMgr.Instance.ShowCommonAlert under the "BUY_VIGOUR" key instead of building a new view. The message text and the confirm button both use the ConfirmView.BuyVigourButton word, and the cancel button uses ConfirmView.Cancel.

On confirm it sends Module_3.write_3_40 with type 1, which means pay with ingots. Type 2 would be gold, and the server answers with RoleVigourBuyMsg_3_40. For now the from argument is not used. That leaves room to vary the prompt or track callers later without changing signatures. A test should check two things: confirming sends exactly one 3-40 packet with type byte 1, and cancelling sends nothing.